The Tavern's title menu has no Achievements button wired up. The menu's achievementsButton handler needs an achievements window that nothing in the host scene creates. Players should be able to open the same achievements window from the title menu that they can open from the dungeon's action bar.

Today TavernMainMenu builds its named children, an Animator, three buttons and the Facebook, Twitter and Google links, but no Achievements button. The menu's achievements field is never set, so achievementsButton has nothing to show. The only achievements window is built inline in BarWindows and handed straight to the dungeon's UiController. I plan to pull that construction out into a reusable AchievementsWindow that returns the Canvas with its Achievements component and an exit button wired to Exit. BarWindows will call it for UiController, and the title menu will call it for its own window. Sharing the builder avoids two copies that could drift apart.

The handler's SetActive(true) also needs attention. Exit only hides the window and leaves the GameObject active, so a second SetActive(true) does nothing. Calling Achievements.OnEnable directly works on every press, which is the same way the action bar shows it. A test should check that the window opens, closes through its exit button, and opens again on a second press.